After the video button finishes its first slide-in or slide-out, the periodic check for whether a rewarded video is ready stops for good, so the button no longer reflects ad availability. The show/hide cycle should keep running while that readiness check also continues for the component's lifetime.

Right now both tween OnKill callbacks in VideoButtonShow call CancelInvoke with no arguments before rescheduling videoBtnControl. On a MonoBehaviour that cancels every pending Invoke and InvokeRepeating on this component. That includes the CheckReadyOrNot repeat started in Start. The comment above the hide branch even admits this. So the first time the button moves, readiness polling dies silently.

I'll pass the method name, CancelInvoke("videoBtnControl"), in both places. It still clears any duplicate toggle before scheduling the next one with showVideoBtnTime or hideVideoBtnTime, and it leaves the repeat alone. Moving CheckReadyOrNot to a coroutine would also avoid the problem, but that is a larger change for no gain. The string has to match the Invoke name exactly. A test should run the component through several show/hide cycles and check that CheckReadyOrNot keeps firing, and that only one videoBtnControl is ever pending.